When journalctl can't be run, the journal dump leaves nothing in the Logs folder apart from a warning in the application log. A support package then just lacks the journal with no clue why. The Journal file should always be written, holding the failure reason when journalctl is unavailable.

Right now JournalLogsService writes the journal for a time range to Logs/Journal_<end>.log. When starting journalctl throws a Win32Exception, it deletes that path, logs a warning and returns. So on a machine without journalctl, the support package simply has no journal file. Whoever reads the package can't tell whether the dump failed or was never requested. The warning sits in another log they may not check.

I'll replace the delete with writing the file itself, with a short text "journalctl could not be run: " followed by the exception message. I'll keep the warning and the early return. The class summary should then say the file holds the reason. The update test that compared file existence against whether journalctl is on PATH should now just assert the file exists, whichever environment it runs in. The PATH probe can then go.